The list that collects standard VPN servers while the dynamic server list is sorted by category has a misleading name. It suggests it holds two kinds of servers ("Qn" and normal), but it only collects servers in the "Standard VPN servers" category, plus anything that falls through to the default. Rename it so the name matches the "Standard VPN" group it feeds. Behaviour must stay exactly the same; this is purely for readability.

Right now the loop over rawDynamicServers switches on server.categories[0].name. Servers with the "Standard VPN servers" category go into serverInfoQnAndNormal, and so do servers with any unmatched category, via the default branch. That list then feeds two things: the "Standard VPN" server group built by CreateServerGroupFromJsonDynamicServerInfo, and the serversByCountry query. The query groups by country and orders each group by load, so each country gets one server. The name "QnAndNormal" doesn't match any category label in the switch, and what "Qn" means is unclear. A reader would expect a separate kind of server in that list that doesn't exist. Every other list is named after its category (serverInfoTV, serverInfoDouble, serverInfoOnion, serverInfoDedicatedIP), so serverInfoStandard fits the pattern and matches the "Standard VPN" group name.

I'll rename it rather than split the default branch into its own list. Splitting would change which servers land in the Standard group and in the per-country selection, and that would be a behaviour change. Every use is a local reference inside this method: the declaration, both Add calls, the group creation and the GroupBy source. I'll update all of them together so nothing refers to the old name.

No logic changes, so the existing tests are enough. A test could still confirm that servers with "Standard VPN servers" and with unknown categories both end up in the "Standard VPN" group and in the one-per-country selection. Even though no other files change, I should probably check whether any of them mention the old name in comments or docs.